The project no longer builds against the regenerated data model. The database context now exposes its tables under new pluralized names. This file still uses the old names: the team-member set and the time-management item set. Because of that, the code that sums estimated hours across team members and the code that finds or creates a time-management entry for a document both break. The file needs to use the current table names so it compiles, and it must behave exactly as it did before.

This file does two things with a `WpSoftDatabase` opened on `DataConnectionName`. The first block loads every `PruefungsTeamMitglied`. For each one it looks up the `TimeManagementItem` for this document and member, and adds that item's `EstimatedHours` to a sum. The second block takes the first team member. It looks up the matching `TimeManagementItem` and, if none exists, creates one and adds it to the set. Both blocks go through `PruefungsTeamMitgliedSet` and `TimeManagementItemSet`. The context now names these tables `PruefungsTeamMitglieders` and `TimeManagementItems`, so the old names no longer resolve. Other files are moving the same way, to names like `WpDocuments`, `WpFormalfelders` and `Jahresabschlusses`.

I am only renaming the property accesses. I could add alias properties on the context to keep the old names working, but that would leave two naming schemes side by side. Other call sites are moving to the pluralized names, so I follow them. The queries, the null checks and the insert all stay as they are. The `ToList().FirstOrDefault()` still loads every member before picking one, and I leave that alone because changing it is not part of this task.

Other files have to change the same way. A test should check two things: that the hour sum for a document still matches the stored items, and that a missing item is still created for the first team member.